The report tests reach straight into the contents window's private report writer instead of using the print button the way a user does, and they never run a calculation first. I want them to drive the calc and contents windows through their buttons and dialogs, so the printed report is checked against a real last run.

The reflection helpers in this test class are private and tied to calc. Get reads a field through typeof(calc), and Call invokes a method the same way, passing two null arguments for a name ending in "_Click" and none otherwise. Answer, which answers each modal dialog in turn from a timer on the UI thread, is private as well. So the report tests write their own reflection against contents and cannot press calc's 計算開始 or answer its dialog. Copying the helpers into the report tests would duplicate the dialog-answering timer, which is the fiddly part.

My plan is to make all three internal and have Get and Call take object and use c.GetType(). Then the same calls work on calc, on contents, or on any other form. One catch is that GetType gives the runtime type. With these binding flags, a private field declared on a base class would not be found. The designer fields like treeView1 and comboBox3 are probably declared on the form classes themselves, so this should be fine. Internal is enough because the report tests live in the same test assembly. The existing grade tests should keep passing unchanged. The reworked report test then relies on these helpers to start a run, tick items, press print, and answer No to the offer to open the report.